Socket consumers still reach into the socket's old surface. This animation driver uses HasCarryable and State, and the shield module uses the raw _carryable field and HasMountedCarryable. The socket's public API has been consolidated, so these callers no longer match it. They need to use the current members and keep their behaviour: animation targets, auto-release and boost toggling.

The animation handler picks its target from whether the socket holds something. On removal or acquisition it aims for 0 when occupied and 1 when empty. Once the normalized time passes 1.0 it invokes RequestRelease on the held carryable. At or past 1.0 with an Occupied state, it resets time to 0. All of these checks go through HasCarryable and State. Those names belong to the old socket surface, and the socket now exposes IsFull, CurrentState and Payload. So this is a rename, and the logic stays the same. I map HasCarryable to IsFull and State to CurrentState. I keep the comparisons exact: strictly greater than 1.0 for the release, and greater-or-equal for the reset.

The shield module needs the same update. It reads Payload in place of _carryable, and IsFull in place of HasMountedCarryable. I should check that IsFull means the same as both old predicates, especially HasMountedCarryable. Any difference between "has" and "mounted" could change when the boost toggles. A test should confirm three things: the goal flips with occupancy, release fires only above 1.0, and an occupied socket resets at 1.0.